In the hero transformation code in TBLogicHeroAgent, the local variable holding the agent info after the form swap is called `temp`, which says nothing about what it holds. The same vague-naming problem shows up elsewhere in the battle logic. Rename it to something descriptive so the HP carry-over logic is easier to read and maintain, with no change in behaviour.

When the hero transforms, the method first checks `GetInfo().GetHp() <= 0`. A dead hero swaps `realAgent_` between itself and `suitAgent_` and has its HP set to 0. A living hero keeps its HP percentage: `GetHpPercent()` is taken before the swap, then applied as `maxHp * percent / 1000` to the new form's max HP, with a floor of 1. In both branches the result of `GetInfo()` after the swap goes into a local named `temp`. That name hides the key point: it is the new form's info, because `GetInfo()` presumably follows `realAgent_`.

I'll rename it to `info` in both branches. That matches the cleanup in the targeting strategy, where `num1` becomes `posIndex` and `flag` becomes `isBetter`. I'll leave the logic alone: the order of percent read, swap, then info read matters, as does the minimum of 1. Nothing outside the method references this local, so nothing else has to change. Existing transformation tests should pass unchanged. Worth pinning down are the dead case (HP stays 0) and the rounding-to-1 case for a tiny percentage.